The play-by-play message text still uses the old enum member names for coin toss types, coin toss options and field goal results. Those enums now use a new, shared set of names, and other aggregators have already moved to them: Made for a good kick, Defense/Offense/EndZone for toss choices, and HalfTime for the half-time toss. Until this code matches, the play-by-play messages for coin tosses, PAT kicks and field goal scoring will not build against the shared enums, or may pick the wrong wording. The message text must come out as it does today, keyed to the new names.

The message builder branches on enum members in three places. The coin toss summary picks the half-time format when the toss type is CoinTossType.OvertimeHalfTimeSession. Otherwise it uses WasDeferred to order the winner's and loser's parts. The per-team choice text returns nothing for a Defer choice with no cardinal direction. It maps ReceiveSecondHalf and Kickoff to WillKickoff, Receive and KickoffOvertimeFirstSession to WillReceive, and Defer to WillDefend with the direction. The PAT kick message and the field goal scoring check both treat FieldGoalResult.Good as the made case. Apart from Kickoff and Receive, none of these members fit the renamed enums that the other aggregators now use.

The fix is to map each old member to its new counterpart by meaning, not by spelling. The half-time toss becomes CoinTossType.HalfTime. The choice that means "we defend an end zone" is EndZone, so both the empty-string guard for a missing direction and the WillDefend case move to it. The new Defense and Offense options match how the coin toss action works out the starting team: Defense sits with Kickoff, and Offense sits with Receive. So Defense maps to WillKickoff and Offense maps to WillReceive. A made kick becomes FieldGoalResult.Made, which is the name the PAT statistics calculator and the flagging code already compare against. I am not adding a translation layer from old to new names. Every other consumer has switched outright, so a parallel mapping would only keep dead names around.

One subtle point is the fallthrough. The switch ends in a default that returns an empty string, and the PAT message sends anything other than Made or Blocked to Missed. If any mapping is wrong, nothing fails loudly; the output just becomes a blank or a wrong "missed". The comment about a "defer choice" with no direction now describes the EndZone case, so its wording probably wants a touch-up. Deferral ordering still relies on WasDeferred, which is unchanged.

Tests should check several things. A HalfTime toss uses CoinTossMessageWhenHalfTime. An EndZone choice with a null direction yields empty text, and with a direction it yields the defend text. Defense gives WillKickoff and Offense gives WillReceive. A Made PAT gives the message with an empty suffix, while a Blocked one gives Blocked and anything else gives Missed. Only a Made field goal produces the scoring message.